A run's end kind uses one value for both "not looked at yet" and "hands on to another path". A fresh run is therefore treated as a join: it never gets its first look, announces items to a filter, and hands items over as if joined. Runs need a distinct state for "not looked at", so that only real joins skip re-checks and do hand-overs. Items that are dropped or fall off an open end must also leave their path's list exactly once.

In the update pass, a run that is not a loop is re-looked at once `now >= run.CheckAt`, unless its Kind is End.None. In the item step, End.None is also the kind that gets the filter announcement near the end and the hand-over onto `run.Join`. So None means "joined", but it is also the value a run has before anyone has looked at it. The check meant to skip joins also skips unlooked runs, so they stay unclassified for good, and the join code may run on a run whose `Join` was never set. The enum now tells them apart, with None for "not looked at yet" and Join for "hands on". I switch each of the three places that mean "this run joins another path" to End.Join. Then a None run goes to `_game.Look` on schedule and never reaches the join code. I keep the `!run.Loop` guards as they are. The other readers of Run.Kind still need a look for the same confusion.

The new ILoopGame contract says Dropped and Fell take the item out of its path's list. Items held longer than 3 s at the end go to Dropped; items at an Air end go to Fell. If the loop also calls `items.RemoveAt(i)` there, it would probably remove a second, unrelated item, so I drop both removals and keep the `continue`. Tests should pin down three things. A fresh run gets looked at. Only Join runs hand items over. One drop or fall shortens the list by exactly one and leaves neighbouring items in place.